Nothing yet checks that the main window opens correctly after a normal start with no options. A test should confirm that its status bar shows the signed-in session (company EMP1, user ADMIN, workstation 001), and that the "Parámetros incompletos FL" notice still appears.

Today this test class only checks small pieces of the start, such as `__CadenaConexionSql` returning an empty string. Nothing builds the program as Main leaves it and then opens `LorvaRa.FMain`. The database setup from 027's Sql scripts sits privately inside `AccesoTests`, so I am moving it into a shared fixture, `Base027`. That fixture creates the Sistema and Empresa1 databases, signs in as ADMIN/admin and builds `_ST` once. Each use then sets `Puesto` to "001". Sharing one fixture is better than copying the setup into every test class.

The new test uses `b.Mostrar` to show `FMain`. It then asserts the exact texts of `SBP_Info`, `SBP_Usuario` and `SBP_Puesto`. Loading `FMain` raises modal dialogs, and `CerradorDialogos` closes them. It probably has to skip modal forms whose handle is not created yet, so I am adding that check there. The test also records that the "Parámetros incompletos FL" message is among the dialogs seen, since the shipped data gives no FechaLimite value.